The composite controls library should stop depending on types it doesn't own and drop references it never uses. The list builder's designer code still wires its two read-only grid components to an event-args type from the AOF namespace. It also imports a Syncfusion namespace that isn't needed. The goal is for the library to build cleanly against its own types, with no stale dependencies, so that trimming outside packages doesn't break it.

In the ListBuilderControl's InitializeComponent, both availableReadOnlyGridComponent and selectedReadOnlyGridComponent subscribe to RequestedInformationForAgents. Each subscription uses a fully qualified System.EventHandler<Sage.Windows.Forms.AOF.SelectionGridAgentInfoEventArgs>. The args type now belongs in Sage.Windows.Forms.CompositeControls, so I point both handler constructions at Sage.Windows.Forms.CompositeControls.SelectionGridAgentInfoEventArgs. The grid component's event declaration must use that same type, and so must the two handler methods' signatures. If any of the three disagrees, the delegate won't bind. I still need to check where the event is declared and where the args class lives. Because the designer writes fully qualified names, I edit the generated lines directly rather than leaning on a using directive that a later designer regeneration would ignore.

In the same file, the bare using Syncfusion.Windows.Forms is unused. Only Syncfusion.Windows.Forms.Grid is referenced, so I drop the bare one. Neighbouring files get the same tidy-up of unused Telerik, Sage.Services and contracts imports. The proof is a clean build. After that, a quick run of the list builder should confirm that both grids still raise RequestedInformationForAgents and that the handlers receive the args without a cast failure.